The workspace (its asset collections, delete handling, live track) is reached through an unclear accessor, and other views use different names for the same thing. I want every view to reach the workspace one clear, consistent way, so the code is easier to read and maintain.

Right now this view reaches the workspace through AppContext.geb in three places. The lazy ImageAggregator getter builds its aggregator from the BackgroundImage collection in WorkspaceAssets. The delete menu command takes the workspace as its context. The background-image submenu loops over that same collection, creating one menu item per image. Other views reach the same object under other names: AppContext.geb, AppState.Current and AppState.Instance. The name geb says nothing, and having several entry points hides that they all mean one workspace. I am moving all of them to a single named singleton, WorkspaceManager.Instance, rather than adding another alias next to the old ones.

Behaviour here should not change if the new accessor returns the same workspace. The aggregator is still built once from the BackgroundImage collection. The delete command still reads the context when it runs. Each submenu item still captures its own image. Any remaining uses of the old accessors across the project still need a look. A test should pin down that the background-image submenu lists the workspace's images and that delete still acts on the model.